The save-after-load check is duplicated word for word in the bundles-images tests and the standard-images tests. It checks that saving into the loaded theme folder keeps every file byte-for-byte and that saving elsewhere copies them all. Keep that check in one place so both suites stay in step.

In BundlesImagesTests, after loading from the theme folder, the test saves back into the same folder with ChooseFolder on CreateSaveToolStripMenuItem, with closingMessage set to True. It then compares every entry in the original dictionary against the bytes on disk. Next it makes a folder with NewFolder, saves there, and compares each file at its path with theme replaced by the copy folder. StandardImagesTests has the same block with the same comment. Keeping two copies invites drift when the save behaviour or its expectations change.

I'll move the block into the shared Ui module as a sub that takes the save menu item, the theme path and the original file map, and call it from both tests. The assertions stay exactly as they are, including the path rewrite with String.Replace. The helper should only bundle the check, not add anything new. The surrounding assertions, and the cancelled-dialog section in the standard test, stay where they are.